When the HTML view's GameObject already has a UniWebView component, showing a page never wires up our load-complete, should-close and screen-insets handlers. Pages then don't report loading, can't be closed properly, and ignore orientation insets. Every show should have exactly one of each handler attached.

Right now the show method fetches the UniWebView with GetComponent and subscribes OnLoadComplete, OnWebViewShouldClose and InsetsForScreenOreitation only inside the branch that adds the component when it is missing. So if the component is already on the object, for example placed in the prefab, the handlers are never attached. Moving the subscriptions out of the branch so they run every time fixes that. But on its own it would stack a duplicate subscription on each show, so callbacks such as the close handler would fire repeatedly.

To keep exactly one subscription per handler, I unsubscribe each one and then subscribe it again. Removing a delegate that is not attached is a harmless no-op. I choose this over tracking an "already subscribed" flag because the flag could fall out of sync with the component. Tests should cover both a pre-existing component and repeated shows, and check that each callback fires exactly once.